The helper that gets or initializes the interface for validation has its own private copy of the interface-selection dialog code. The programming-mode identification tool already has the same dialog code. Two copies can drift apart, so a fix to one (title, button handling, how the selected interface is stored) may never reach the other. The helper should show the same interface-selection dialog the identification tool uses, so there is one definition. Behaviour should stay as it is: auto-pick when exactly one interface exists, otherwise prompt, returning false only on cancel.

Today GetOrInitializeInterfaceAsync ends ETS and then runs InterfaceHelper.SelectInterface on a background task. If that leaves SelectedInterface null, it calls a private ShowInterfaceSelectionModal. That method builds an InterfaceModal, wraps it in a ModalDialogWindow over Application.Current.MainWindow with Resources_Validation.titleSelectInterface, and wires OnButtonClicked to close the dialog. It stores the view model's SelectedInterface when the result is OK or Next. The method appears to match the private ShowInterfaceSelectionModal in ProgModeIdentificationViewModel, which I still need to compare body against body before deleting mine.

I'll delete the helper's copy and call the one on ProgModeIdentificationViewModel, changing it from private to internal so the helper can reach it. Both types probably sit in the same assembly, going by the shared JaldeMex.Omega.UI.Validation namespace root, so internal should be enough and public isn't needed. I could instead move the dialog into the helper and have the view model call it. That would need a larger edit inside the view model, so reusing the existing method is the smaller step. Once mine is gone, the helper no longer needs the System.Windows, NetworkInterfaces and Resources usings, and it gains Tools.IdentifyDevice. I should check that the remaining code has no other use for them. The doc comment also gets updated to say whose dialog is shown.

The return logic stays the same: true if an interface was found, otherwise true unless the dialog returns Cancel. A test should pin three cases: a single interface skips the dialog, a cancelled dialog returns false, and OK or Next stores the chosen interface.